The shared scalar metadata cache in RfcScalarMetadata is a plain Dictionary that is read and written with no synchronization. When several threads look up new type keys at the same time, they can race while creating entries and may corrupt the dictionary. Concurrent lookups need to be correct, and each key should be built only once.

Today the lookup calls TryGetValue on metadataCache, which is static and never evicted. On a miss it calls CreateScalarMetadata and stores the result with the indexer. The existing comment accepts that the last writer wins, on the grounds that each instance is built from the same key values. That reasoning misses the bigger issue. A Dictionary is not safe for a concurrent write alongside any other access, so overlapping inserts or a read during a resize can break its internal state, not just produce duplicate instances. Callers may also end up holding different instances for the same key.

I'll wrap the whole check-then-insert in a lock on metadataCache itself. The field is private and readonly, so it is a reasonable lock object. I considered a ConcurrentDictionary, but GetOrAdd can still run the factory more than once, and a single lock is simpler here. The risk is that CreateScalarMetadata runs while the lock is held. That should be cheap, but I still need to check that it never reaches back into this cache, even though re-entering the same lock on one thread would not deadlock. I'll update both comments to describe the new locking. A test should hit one key from many threads and assert that every caller gets the same instance.